The map test for progress parts only checks that the level after the last won one unlocks. It does not cover challenge levels. When a challenge level is won with its order met, the map should light that level's purple star and open the next level. The test should prove this, including that clicking the newly opened level brings up its play popup.

Today J04 gives scores to levels 1 through 12. It then checks that LvlButton13 is interactable and LvlButton14 is not, before going on to the chapters popup. The test host builds the purple-star prefab as a bare empty "PurpleStar" object. Any map code that reaches into its children or its Animator probably has nothing to find, so the challenge path cannot be exercised. I'll give the host prefab a real shape: an Animator that is disabled until the unlock plays, an "Empty" image, and a "Star" image at child 1 that starts inactive. The map can then light the star in the same way it does in the game.

In the test I'll score levels 1 to 14 and add 14 to myUser.LevelPurpleStar. Then I'll assert three things: LvlButton14's PurpleStar(Clone)/Star is active, LvlButton16 is not interactable, and clicking LvlButton15 opens levelPlayPopup with MetaData.currentLevel equal to 14. The zero-based index looks odd, but it is what the click should record. I'll hide the popup afterwards so the chapters-popup part of the test runs as it did before. The MapSegment2 check stays.